The user-creation setting in the DocuSign account configuration list is read from and written to the "Envelope Check Enabled" column, so it overwrites the envelope-check setting. Save failures are also silently swallowed. User creation should live in its own column, and a failed save should be reported to the caller.

The class points UserCreationColumn at "Envelope Check Enabled", so user creation and envelope check end up sharing one column. The fix is to name the dedicated "DS User Creation Enabled" column. After that, the read path can't rely on a direct (string) cast. The test expects that column to hold a boolean false, and the CoC value "True" to come back as a boolean too. Casting a boxed bool to string throws. Convert.ToString turns it into "False" or "True" and also handles null.

The update method catches Exception and does nothing with it. A broken save therefore looks like success. I'm rethrowing with a bare throw, which keeps the stack trace. The unused ex variable can stay for now.

A test should save CoC "True" and UserCreationEnabled "False". It should check that the new column holds false, that "Envelope Check Enabled" holds true, and that the model reads back "False". It should also check that saving an empty AccountListItem throws. Other casts, such as the (int) ones, probably still need a look.